When the peer at the other end of the IPC pipe disconnects, the connection is not torn down cleanly. The loops can keep spinning or hang, and reconnection stalls. A closed pipe should end the connection promptly so the client can reconnect.

Right now RunConnectedLoopAsync starts a receive task and a send task that both watch the caller's token. It then awaits Task.WhenAny of the two, clears _isConnected, and goes back to reconnecting. The receive loop skips a null or empty result from ReadMessageAsync but never stops on it. When the peer closes the pipe, the read probably returns null at end of stream, and the loop just goes round again instead of stopping. Even when one task does finish, the other keeps running on the outer token, which stays uncancelled. So a stale sender or reader can outlive the connection it belongs to.

I'll make a linked CancellationTokenSource for each connection and shadow token with it, so both loops stop with the connection. I'll cancel it right after WhenAny, and the using block disposes it. That is cheaper than cancelling the outer token, which would also end the reconnect loop. In the receive loop, a null message means the peer closed the pipe. I'll log that and break. Whether ReadMessageAsync really returns null on EOF still needs checking. A test should close the server end and assert that both tasks finish, the connection state is cleared, and a reconnect happens.